The schema runtime's builder types have moved on, and the generated Invoice classes no longer line up with them. Invoice and its nested builders still treat UntypedConstr as a common base that simple and struct builders can be returned as directly, and they still mark their traverser and builder methods as overriding base members. They need to build and behave against the current runtime again. The field order, the error on a ninth field or a skip, the always-false isDefault, and the finishing rules in done() must not change, because callers rely on them when building invoices.

Today Invoice hands out builders by plain upcasting. asUntyped creates an asUntyped_1_object and returns it as an UntypedConstr. nextFieldConstr stores a fresh SimpleConstr in the matching ConstrOrNull slot and returns that same object as the untyped result. Both rely on SimpleConstr and the anonymous struct builder being UntypedConstr subtypes. tryGetField, isDefault, nextFieldConstr, skipNextOptField, skipNextDefField and done are all declared override, so they assume SchemaTraverser and StructConstr provide virtual or abstract members to override.

The runtime probably no longer fits either assumption. UntypedConstr now looks like a concrete type that wraps an underlying builder, not a base class. SchemaTraverser and StructConstr probably no longer declare those members as overridable, and may now be interfaces. That would make both the implicit conversions and the override modifiers fail to compile. The sibling generated classes for products, items and clients show the same two problems, and the other class names look like they follow the same pattern, so I plan to fix Invoice the same way as those siblings so all the generated code stays consistent.

The fix is narrow. Wherever a builder must leave as an UntypedConstr, I wrap it in one: the asUntyped_1_object from asUntyped, and each of the seven SimpleConstr instances in cases 0 to 6 of nextFieldConstr. Each override becomes public virtual, so subclasses can still specialise them. I could change the ConstrOrNull slots themselves to hold UntypedConstr, but I don't want to. disposePrevious and done need the typed SimpleConstr to fold each finished field into its value, so the slots keep the typed builder and only the returned view gets wrapped. A cast would not help, because the types are no longer related.

The items case needs a separate look. The comment says it returns the untyped view of a nested typed builder and keeps the typed form. If that view comes from the nested builder's own asUntyped, it is already wrapped once that class is fixed, and wrapping it again here would be wrong. I need to confirm how that branch gets its value before I touch it. The switch index, the increment of next, the ensure on next == 8, the check on isDone, and the throws from both skip methods stay exactly as they are.

One behavioural consequence: every call now returns a new wrapper object, so the returned value is no longer the same reference as the stored slot. Any caller that compared them by reference, or downcast the result back to SimpleConstr, would break. I should search for such uses and make sure they go through the wrapper instead. The remaining files in this sweep need the same two edits, and any hand-written subclasses that override these methods should still compile, since the methods stay virtual.

A test should build a whole Invoice through asUntyped. It should call nextFieldConstr eight times, fill each field, call done, and check that the values land in the right fields, including items. It should also pin the failure paths. A ninth nextFieldConstr throws. skipNextOptField throws after advancing next, and skipNextDefField throws. done throws if it is called before eight fields or twice. isDefault returns false for every index, and tryGetField throws for an index outside the eight fields.